Player's movement code is hard to follow because its local variables have meaningless names. In the side-move and diagonal-jump handlers the two crates being checked are called `box` and `box2`, with nothing saying which cell each one is. The jump headroom check uses `flag`, `y` and `num`. SpawnCube names its new object `gameObject`, which reads like the component's own object.

I want these locals renamed so the push and jump rules can be read straight from the code. Gameplay must not change at all. This is only about readability, so these rules can be reviewed and adjusted safely later.

The push logic in Player decides what happens when the player moves sideways. It looks up two cells: `Move.GetPosition(direction)`, beside the player's body, and the cell reached by going up one and then in `direction`, beside the head. The results are `box` and `box2`. A crate is pushed only when exactly one of them is non-null, and the player still moves if CheckMoving allows it. The same pair of lookups appears again in the UpRight and UpLeft jump handlers. With names like `box2` I have to re-derive the geometry every time I read these branches. That is the whole problem: the rules are correct as far as this work is concerned, but they are opaque.

I am going with `boxBody` for the cell beside the body and `boxHead` for the cell beside the head. These describe the cells by their relation to the player, which is what the one-of-two rule and the CheckMoving arguments actually depend on.

In the jump headroom check, `flag` starts true and is cleared when a crate sits too close above. I will call it `hasHeadroom`, so the condition in the final `if` reads as a sentence. Inside that check, `y` is the crate's transform y and `num` is the player's y plus 0.32. They become `crateBottom` and `headTop`, matching the comment about the top of the head being 0.32 units above the feet. The arithmetic and the 0.063999996f threshold stay exactly as they are. The inner `box` in that method is a single lookup with no partner, so I leave it alone.

SpawnCube's local `gameObject` hides the inherited `gameObject` property, so a reader could think the Player itself is being reparented. Renaming it to `cube` removes that doubt.

I considered going further. The identical body/head lookups in three methods invite a small helper, and the push branch could be pulled out too. But either step changes structure, not just names, and I want this to be a change anyone can verify by reading, with no behavioural risk. The same plain-rename approach is being applied across the other scripts (Move, Hook, Box, CameraSetup) at the same time, so this stays consistent with that sweep. Extracting helpers can be a separate decision.

The main risk with pure renames is a missed occurrence or a clash with a field. I need to check that no field or property of Player is already called `boxBody`, `boxHead`, `hasHeadroom`, `crateBottom`, `headTop` or `cube`. I believe none is, but I will confirm with a compile. I also need to catch every use inside the `StartMove` callbacks and both single-crate branches, so that `boxBody.IsFall` and `boxHead.IsFall` are set on the right objects.

Since nothing should change, a test should pin the existing behaviour:
- a side move with only the body cell occupied pushes that crate and clears its IsFall;
- only the head cell occupied pushes the upper crate;
- both occupied moves the player without pushing either crate, as CheckMoving allows;
- a straight jump is refused when the crate two rows up is closer than the threshold above the head, and allowed otherwise;
- a spawned cube ends up parented to `Game` with Box and Move attached, and IsFall set.